The session-creation method in AsLoggerService is hard to read because two locals have generic names: a `DateTime` called `dateTime` that becomes the session's last activity, and a `bool` called `flag` that controls the GUID-uniqueness loop. Give them names that say what they mean. Behaviour must stay exactly the same.

The method does three things. It takes the current process id and two timestamps, `now` for `StartSession` and `dateTime` for `LastActivity`. It compares the caller's control check with `GetControllCheck` and returns null if they differ. Then it loops while a `Seance` in `SeznamUzivatelu` already has the same `UserGuid` and `ControllCheckFromUser`. The names `dateTime` and `flag` hide what they are for. I rename them to `lastActivity` and `guidInUse`, so the `do/while` condition reads as "retry while the GUID is already in use". The `Seance` initializer then reads `LastActivity = lastActivity`.

I'm keeping this to renames only. I could merge the two `DateTime.Now` reads into one value, but that would change the timestamps slightly, so I leave the logic, the early returns and the object's fields as they are. Both names are locals, so nothing outside the method needs updating. A test only needs to confirm that `StartSession`, `LastActivity`, `UserGuid` and the null returns behave as before.